Searching the admin user list only changes the page through a postback, so the address never records the search. A filtered result cannot be bookmarked, shared or refreshed, and the back button loses it. The search should live in the address, like the other admin lists.

Right now btnSearch_Click resets userPage.CurrentPageIndex to 1 and calls BindUsers directly. The field choice in useDetail, the role in groupList and the text in txtKey survive only in view state, so the URL stays plain. I'll make the click redirect to list.aspx with field, roleId and key in the query string, passing the key through Server.UrlEncode. Then the setup routine reads those three values back into the controls before BindUsers runs. The redirect makes it a fresh GET, so paging probably starts at the first page again. That replaces the explicit index reset, though the pager's state is worth a check. I'm matching the news, ad, card and comment lists, which are getting the same pattern.

There are edge cases. With no query string, SelectedValue gets Nothing and txtKey gets empty. For groupList that needs to leave "所有用户组" selected. I should confirm that a missing value doesn't throw. A roleId or field that isn't in the list can make SelectedValue throw, so stale or hand-edited URLs need thought. The values must be assigned after groupList.Items.Insert, or "0" won't exist yet.

A test should pin down three things. Searching produces the expected URL. Loading that URL shows the same filters and results. Loading without parameters shows every user.